The sitemap's lastmod dates are formatted with the machine's current culture. On hosts with a non-Gregorian default calendar, such as Thai Buddhist, the year comes out wrong, producing invalid W3C dates. Lastmod should always be a proper Gregorian yyyy-MM-dd date, whatever the locale.

The sitemap builder writes one url entry per indexable internal HTML page. The filter is: status 200, not noindex, canonical empty or self. Each entry gets a lastmod from now.ToString("yyyy-MM-dd") with no format provider. That format string looks culture-proof because it is a custom pattern. But DateTime.ToString still uses the current culture's calendar to work out the year, month and day, so a thread culture like th-TH gives a Buddhist-era year. Under no culture does the date separator matter here, since the pattern uses literal hyphens rather than '/'. Sitemaps expect W3C datetime, so this has to be culture-independent.

The simplest fix is to pass CultureInfo.InvariantCulture to that ToString call. That probably needs a System.Globalization using at the top of the file if one isn't already there. I'd rather do this than change the thread culture for the whole process. The rest of the sitemap output stays the same. A test should set CurrentCulture to th-TH, build the sitemap for a fixed `now`, and check that the lastmod holds the Gregorian yyyy-MM-dd string.